With the tooltip tag separator set to "<br>" or "n" (newline), the roles tooltip on a user's name ends with a broken or leftover separator after the last tag. The whole trailing separator should be removed, whatever separator is configured, so the tooltip ends cleanly.

Today the trailing-separator cleanup trims whitespace from the tooltip string, except when the separator is a single space. It then chops exactly one character if the string ends with the separator or does not end with "<br>". That only suits a one-character separator such as "," or "•". With "<br>", the string ends with the separator, so one character goes and a dangling "<br" is left. With "n", the string ends with "<br>", neither check matches, and the full "<br>" stays.

I'll work out the separator text that is actually appended, probably the same mapping ConditionTooltipStrings uses: "n" in any case means "<br>", and an empty value falls back to ", ". Then I strip that exact string by its length, and only if the tooltip ends with it. There is no trim first, so separators with spaces such as ", " come off whole. The empty fallback should be checked against ConditionTooltipStrings so the two stay in step. A test should switch the config to "<br>" and then to "n", reload, and hover a user with two tags. Each time, the tooltip should end with the last tag's closing link, joined to the earlier tag by exactly one "<br>".